The loader that reads a scene's custom data template uses a local named `fieldDine` in both the common-field and enum-field branches. The name is unclear and does not say what the variable holds, which is an `ICustomFieldTemplate` later added to `resource.CustomDataTemplate.Defines`. As part of a wider naming cleanup across the resource-tree IO code, this variable should get a name that says what it is, so the reading code is easier to follow. Behaviour and file format must stay exactly as they are.

Today, for each field the loader reads a value with `ReadUntypedValue`. It then branches on `CustomFieldType`. In the `Common` case it gets a template from `CustomDataTypeHelper.GetCustomFieldTemplate(fieldTypeName)`. In the `Enum` case it creates an `EnumFieldTemplate<>` through `Activator.CreateInstance` over the field's type. Both branches keep the result in a local called `fieldDine`, set its description, name and value, and add it to `resource.CustomDataTemplate.Defines`. In the enum branch the options are also read and set through `IEnumCustomFieldTemplate.SetOptions` first. The name `fieldDine` is unclear, and it hides that the object is a template. `fieldDefine` would also be misleading, since the code reaches a separate `.Define` member on the object.

I'll rename the local to `fieldTemplate` in both branches. That matches its static type, `ICustomFieldTemplate`, and the helper method that produces it. The two branches are separate scopes, so reusing one name stays legal and keeps them alike. I'm deliberately not merging the branches or pulling out a helper. The enum path reads extra data from the stream between setting the value and adding to `Defines`, and this is meant to be a pure rename with no risk to read order.

The same cleanup renames unclear locals elsewhere: `sceneData` to `sceneRoot` for the GameObject, `newMaterial` to `materialGuids`, `field` to `typeDescription` in `CustomDataTypeHelper`, and the lambda parameter `Node` to `node`. Each has to be renamed at every use in its scope. No public surface changes, so no callers need updating. A test should round-trip a scene with both a common and an enum custom field. It should check that the loaded `Defines` entries keep their name, description, value and enum options as before.